In the period journal (Підсистеми → Документи на основі встановленого періоду) on the PostgreSQL database, choosing "Всі періоди" in the period filter should list every report of the selected year. The header label should then read " Всі, 2026" for that year. Today this choice is not handled or not checked in the same way as a single month. Users need it to see the whole year's reports at once.

In the server test for GalsaRixByPer, the year combo tsComboYear is set to 2026 and the period combo to "Березень". The test checks that the organisation's T0100165 report shows up in the grid's CHARCODE column. It then moves to "Квітень" and checks that the report drops out. Nothing in the test selects "Всі періоди" yet. The view's handling of that item, meaning how it builds the date range for the Reps query and what it puts in the header, probably needs a look and likely a fix in the view code. A whole-year filter should cover every month of the chosen year, not only one.

In the test I select "Всі періоди" between the March and April steps. While it is selected, the March report must still be listed. The ultraLabel2 header must read exactly " Всі, 2026", leading space included, to match how the label is formatted for a month. Placing this step before "Квітень" also shows that switching back to a single month narrows the list again. I update the class summary to mention the all-periods case.